This part of the main window no longer compiles against code it depends on. The page-view constructor now needs a fourth argument, and the dragged-pages tuple no longer has a `src` name. Opening an untitled result and telling copy from move when pages are dragged must build and behave as before.

Two spots here break the build. `DragIsCopy` reads `d.src` from `draggedPages`, but that tuple's elements are probably unnamed now, so the source document is only reachable as `Item1`. I compare `Item1` against `shown` exactly as before. A drop from another document or window stays a copy, and a drop within `shown` stays a move. When nothing is being dragged, `draggedPages` is null, so the pattern fails and the answer stays false. I could put the element name back on the tuple's declaration, but other call sites, such as the file-stamp check that now reads `Item1`/`Item2`, have also moved to positional access, so I follow that.

The untitled-tab path builds each `ViewPage` from `res.Pages` with the doc id and page index. The constructor now takes a fourth value. I pass 0, which is probably the starting rotation given the `p.Rot` used elsewhere, and that matches what `PageMapper.ToViewPage` passes. A test should check that dragging within one tab reports a move and dragging from another tab reports a copy. It should also check that a freshly opened untitled document shows its pages unrotated.